Resetting an instance back to the last or first iteration of a figure does not fully clean up. The runs disappear from the model, but the work tied to them, such as open tasks, can stay behind. Those leftovers then show up after the reset, or sit beside the new task once the instance runs again. The wanted behaviour is that a reset to the last or first iteration drops the removed runs and everything attached to them, as the other reset paths do.

Today `resetBackToLastFigureIteration` and `resetBackToFirstFigureIteration` pick the last or first run of the figure. They gather that run and every later one into `oCleanupItems` through `collectRunsFrom`, then call `removeRuns` at once. That helper detaches each run from its figure. It also drops the matching iteration number from every outgoing connection. So the caller gets back a dictionary of runs that are already gone from the model. This breaks the pattern of `resetBackToFigure`, which only fills `oCleanupItems` and leaves removal to the caller. The instance layer probably clears tasks and other per-run state while it walks the cleanup items. Doing the removal early in the model, where the caller cannot see it, is the likely reason the tasks of those runs survive.

I want both methods to only collect, matching `resetBackToFigure`, so that one caller owns removal and cleanup together. I will delete `removeRuns` rather than keep it as an option, because a second removal path is what gets out of step. This means the caller now has to detach the runs itself. It also has to handle the outgoing-connection iterations that `removeRuns` used to clear. I still need to check that the instance code does both. `oCleanupItems` is passed by ref and builds up across calls, so a later reset adds to what an earlier one collected. The removal has to cope with that set. The doc comments must say the caller removes the runs. The `getStartAfterReset` comment claims more about outgoing connections than I want to promise, so I will trim it.

Tests should check the accumulated cleanup keys, 1 and 2, after `resetBackToFigure` followed by `resetBackToLastFigureIteration`. After the test removes those runs itself, only "s" should remain. At instance level, resetting to the last iteration and running again should leave one open task. Resetting to the first iteration should leave none.